The test HTTP server always sets a Content-Length on its responses. Because of that, the download code is never exercised against a server that omits the header and streams its body. Tests need a way to make the server answer that way, so that real-world chunked responses are covered.

Right now the TestServer handler looks up the answer for the path, or a 404 with "missing". It sets the status and always assigns ContentLength64 to the body length. It writes the body unless the method is HEAD, then closes the response. The download code parses a size it is handed with float.Parse, and without a length that size is probably empty. That path is never hit in tests because every response carries a length.

I'll add a public boolean on the server that tests flip per case. When it is set, the response uses SendChunked instead of ContentLength64, since HttpListener sends no length header in chunked mode. A public field matches how Answers is already exposed and is easy to toggle partway through a test. The HEAD handling stays as it is. Tests should then prove that a chunked bundle download saves the exact bytes, and that the startup resource update still finishes when the server is chunked.